Magic and rare items that come out of treasure boxes are only labelled with their quality and carry no affixes. A "rare" sword is the same as a plain one. Drops should roll affixes to match their quality: a magic item gets one prefix and one suffix, and a rare item gets two of each. The affixes must be different from each other, must have fixed rolled values, and should suit the item and the current floor. This makes the quality of a drop actually matter.

Right now the box filler picks a random row from the quality pool, deep-clones it and sets its quality, and nothing else. So prefixList and suffixList stay empty whatever quality was rolled. The counts I want are one prefix and one suffix for eMagic and two of each for eRare, with none for other qualities; EquipAffixVerify already expects this. For the candidates I'll ask EquipDatabase for the prefixes (bgf) and suffixes (bgg) that the templete rows allow for this equipment at an affix level. Those method names are unclear, but they take the level and the item. The level is GameData.curLvlPoint, floored at 1 so the town or an unset level still yields a valid pool.

To choose, I'll draw randomly from the returned pool and remove each pick, so an item never gets the same affix twice. The loop stops early if the pool runs dry, which means a short pool gives fewer affixes instead of failing. Each picked affix gets its value fixed by MakeEffectValue on minVal/maxVal. That helper lives with the equipment package code, so the manager will derive from EquipPackage to reach it rather than duplicating the rolling. Because the values are written into the pool's objects, I still need to check that bgf/bgg hand back fresh copies and not shared template rows. A test should create rare items through CreateEquipAttributes and check two prefixes and two suffixes. It should also check that their stats apply to the hero only while the item is worn.